The text host's `show` output leaves out state a player sees on screen. A unit's outline, its "upgrade affordable" marker and whether it is smithing do not appear. Items lying on the board appear only when a tile formally holds them, so dropped loot near a tile goes unlisted. Clicking a UI element can also let a 3D board object under a stale pointer position take the press. The upgrade marker considers only the weapon's cost and never the armor's. Typing `QUIT` in capitals does not exit. Scripted sessions need all of this to be faithful.

Right now each unit line in `ShowText` reports its tile and whether it has acted, and nothing more. Three visual cues a player relies on have no text form: the cakeslice `Outline` on a unit, the `upgradeAvailable` indicator on its `UnitIcon`, and `isSmithing`. I'll add each as another " | ..." suffix so the line format stays consistent. For the outline I use `GetComponentInChildren` and report it only when the component exists and is enabled, because the outline probably sits on a child mesh and not on the unit root. The upgrade check reads `upgradeAvailable.enabled` on the icon rather than recomputing costs, so the text shows exactly what the icon shows.

That choice exposes a bug in `UnitIcon`. Its second affordability test repeats the weapon's upgrade cost where it should test the armor's. As things stand, a unit that can only afford an armor upgrade never gets the marker, and my new suffix would faithfully repeat that mistake. I'm fixing the armor line in `UnitIcon` at the same time.

In `ShowBoard`, a tile lists an item only through `t.assignedItem`. Items that drop or slide onto the board without being assigned are invisible in the text, even though they are plainly on the cube. I'll go through every `Item` and list those that are either the assigned one or within 0.6 units of the tile's position. Each item is checked once per tile through the `Where` clause, so the assigned item is not printed twice. I'm also dropping the "item " prefix and printing just the cleaned name. An open question is whether 0.6 could match an item sitting between two adjacent tiles. That depends on the tile spacing, which I still need to check. A test should place an unassigned item on a tile and assert it shows up on that tile and on no neighbour.

The press path in the pointer code fires UI handlers directly and never touches `Input.mousePosition`. UI elements are not laid out, so there is no meaningful screen point for them. Whatever position the pointer had last, perhaps over a tile, is still live when the game polls for 3D clicks. I'll park the pointer at (-1000, -1000) before dispatching the press, which keeps raycasts off the board. A test should hover a tile, then click a button, and assert the tile's selection state does not change.

Some tidying goes with this. `Active` hand-walks the parent chain checking `activeSelf`, which is probably just `activeInHierarchy`. I'll use that property in `FindObject`, `Clickable`, `Visible` and the shop listing, and delete the helper. I need to confirm that the engine's `activeInHierarchy` really accounts for parents before relying on it. The tile-name regex is built twice, once locally in `NameThings` and once inline in `ShowBoard` on every call, so I'll hoist it into a single static readonly field.

Finally, `Program` compares the trimmed line to "quit" exactly. I'll make that comparison case-insensitive so `QUIT` exits the loop. Whether `Host.Do` handles command names case-insensitively on its own side is worth a look, so the two paths agree. Tests should pin down each new suffix appearing and disappearing with its underlying state, and the marker appearing when only the armor upgrade is affordable.